When the LiveAssist or LiveAssistInfo view is activated and the first LiveTravel entry is configured with an Information action, nothing is dialed. That entry's number should be called, just as it is for phone-number and supercall entries, so information lines work.

In the ViewTypes.LiveAssist and ViewTypes.LiveAssistInfo case, the code reads only settings.LiveTravel[0]. It calls Utility.Dial with its ActionInfo only when Action is CallNowItem.ActionType.PhoneNumber or CallNowItem.ActionType.SupercallAction. Any other action type falls past the if. So an entry configured as ActionType.Information is silently ignored, even though its ActionInfo probably holds a number meant to be dialed.

The narrowest fix is to add Information to the existing OR condition, so it dials through the same path. I'll update the comment above it to name all three types. I won't rework this into a general action dispatcher, because the other action types may need different handling that I haven't checked. The code still assumes LiveTravel has at least one entry, and I'm leaving that as it is. A test should show that an Information entry reaches Utility.Dial with its ActionInfo, and that the other, excluded types still do not.